In DataVault.GetStore, the local variable that holds the provider matched from the APIType string is called tempStore. The name suggests a temporary store object, but the variable actually holds a Variables.Providers value. The variable should get a name that says what it holds, so the method is easier to read and maintain, with no change in behaviour.

GetStore starts the local at Variables.Providers.FREE. It then loops over every value of Variables.Providers and checks whether the lowercased APIType string contains the lowercased enum name. On the first match it keeps that value and breaks out of the loop. After that it switches on the value to pick storeindex, with MELREVEX and FENTETOR sharing a case. The name tempStore reads as if it held a store entry, which is easy to mix up with the StoreEntry the method returns. What it really holds is the resolved provider, so I'll call it storeProvider.

This is a pure rename inside one method. Only the declaration, the assignment in the loop and the switch expression refer to it, so those three places change and nothing else does. The FREE default, the first-match break and the case mapping all stay the same. Because behaviour doesn't change, no new test is needed. Any existing tests of GetStore's provider-to-index mapping should still pass unchanged.